A connection attempt right after start-up, when no disconnect has happened yet, should go ahead without waiting. Today the wait before connecting depends on how the runtime converts a huge elapsed time to an integer, so it can differ between platforms such as Mono. The 2000 ms gap after a real disconnect must stay.

Two places compute the wait the same way: the badge path and a second connect path. Both take 2000 minus the milliseconds since ctx.LastDisconnect, cast to int. When LastDisconnect was never set, it probably still holds its default, so the elapsed time is far beyond int range. Casting an out-of-range double to int has no defined result and varies by runtime. The subtraction can then also wrap, so whether the first attempt waits is left to chance. A gap that is merely very long can hit the same problem.

I could check for an unset LastDisconnect explicitly, but that misses other long gaps. Capping the elapsed milliseconds at 2000 before the cast keeps the value in range in every case. That is enough, because any gap of 2000 ms or more already means no wait, and left becomes exactly 0. Both sites need the same cap, and the comment should describe it. A test should check that an unset LastDisconnect gives 0, a disconnect 500 ms ago gives 1500, and one 5000 ms ago gives 0.